The ToolPalette wrapper code around the native image list (and its sibling wrappers) is full of noise. Native counts and indexes that are already int get cast to int again. Null checks cast null to the parameter's own type. Boolean results go through redundant ternaries. We want these wrappers to read cleanly, with exactly the same behavior, so real logic is easier to spot and review.

In the image list wrapper, Count, Add and UpdateImage each call a native import (AcTcImageList_GetCount, AcTcImageList_Add, AcTcImageList_UpdateImage) and cast the result with (int) before returning it. The null guards in the indexer setter and in Add compare against (Image)null. These casts were presumably written because the imports once returned a different type. For the plain int assignment to compile, the imports must return int or a type that converts implicitly to int. I'll confirm that on each declaration before dropping the cast. If one returns uint or long, the cast has to stay.

The (Image)null comparison is the subtle case. If Image overloads ==, then a bare null still binds to that overload, because the other operand is Image. So the semantics don't change either way. The same holds for the sibling files: (Graphics)null, the (AcTcManager*)0 pointer checks becoming null, and "== 0 ? false : true" becoming "!= 0". I'm doing a mechanical cleanup rather than restructuring anything, including the GC.KeepAlive calls, which stay exactly where they are. Existing tests should cover this. Adding a ToolPalette image, reading Count, and passing null to Add or the setter should still behave as before, with the same index returned and ArgumentNullException still thrown.